Pick-list fields in the dynamic forms do not remember what the user chose. When one of these fields is confirmed (split payment, package class, Si/No choice, payment method, day of the week), the human-readable description is saved as the field's value, not its code. When the form is opened again, customer and activity category fields simply show the first entry of the list, whatever was saved. The saved value should be the item's code, and reopening a form should show the entry that matches it. Then data stays correct and does not depend on the interface language.

Today every pick-list confirm handler in this form builder writes `listaGenericaPopUp.ItemSelezionato?.Descrizione` into `fieldGui.Value`, and the button text gets the same description. That happens in the split payment, package class, Si/No, payment method and day-of-week handlers. The comments in the split payment and payment method handlers already say that the initial lookup compares `field.Value` against codes. So what is saved and what is read back do not agree. For the Si/No field this means "Si"/"No" is stored where "S"/"N" is expected. For days of the week it means a translated string is stored, so the saved value changes with the language.

The category builders have a related problem on the reading side. For customer categories and activity categories, when `fieldGui.Value` is non-empty the code takes `listaCategorieCliente.FirstOrDefault()` or `listaCategoriaAttivita.FirstOrDefault()`. It ignores the value completely, so any saved category reopens as the first item in the list. That is plainly wrong and hides the real selection.

The fix on both sides is to use the code as the thing that gets stored. Confirm handlers write `ItemSelezionato?.Codice` into `fieldGui.Value` and keep showing `Descrizione` on the button. The category builders look up the item whose `Codice` equals `fieldGui.Value` and show its `Descrizione`. I could instead keep storing descriptions and match on `Descrizione` when reading back. But codes are what the rest of the form compares against. Descriptions can be translated or renamed, and the day-of-week case shows why a stored value that depends on the language is fragile. Codes are the stable key, so I standardise on them.

Edge cases: when a saved value matches no item, for example a stale code or a description written before this fix, `FirstOrDefault` with the predicate returns null. The `?.Descrizione` then gives a null selection and the entry stays blank. I would rather show a blank than the wrong category, and I'll update the comments to say so. When nothing is selected in the popup, `ItemSelezionato?.Codice` is null, which matches how null was handled with the description before. The comparison is an exact, case-sensitive string equality, so codes must match exactly. I should check whether the source data ever differs in case or has trailing spaces.

Other places need a look. The builders for split payment, package class, Si/No, payment method and day of week presumably already match on codes, as the comments suggest, but I'll confirm each one fills the button text from the matched description. Any code that reads these field values later, such as save, validation or export, may have been written to expect descriptions. It probably needs checking, along with records already saved with descriptions, which will now reopen blank. I'll update the comments next to each change so they describe the new behaviour, not the old one.

Tests should pin down three things. First, confirming a selection in each popup stores the item's code in `fieldGui.Value` while the button shows its description. Second, building the category fields with a value equal to a non-first item's code selects that item, not the first. Third, a value that matches no code leaves the selection null and the entry blank. For the Si/No field, an explicit check that "S" and "N" are stored would be worth having. A check that the stored day code stays the same under a different language would catch the localisation problem.